On Mono under Linux, capturing a control as a bitmap comes out incomplete. The non-Windows path paints only the control's own surface, so child controls such as buttons, text boxes and nested panels are missing from the picture. Captures taken without Win32 should show the control together with its visible children, each in its proper place, the way a capture on Windows does.

Off Windows there is no WM_PRINT, so the capture method falls back to c.DrawToBitmap into a rectangle at 0,0 sized c.Width by c.Height. On Mono that call paints the control alone and leaves its children out, which gives an empty-looking capture of any container. I want to walk the control tree myself. A recursive helper draws each control into the shared bitmap and then descends into every visible child. Control.Controls lists the top of the z-order first, so I iterate from the last index down to 0 and the topmost children paint last. Hidden children and their subtrees are skipped.

To place each control, I compare its client origin in screen coordinates, PointToScreen(Point.Empty), with one fixed origin. That origin is the top-left of the captured control: the parent's PointToScreen of c.Location, or c.Location itself when c has no parent, as with a top-level form. Each control is drawn at ClientSize, so borders and caption are not painted separately, and for a form the captured area probably shifts by its frame. A test should capture a panel holding overlapping, visible and hidden children and check that the visible ones appear at their offsets in the right stacking order.